For a /24 adapter the default network-scan range does not cover the adapter's own network. The end address's third octet comes out wrong, for example when the adapter is 192.168.1.37 with mask 255.255.255.0. Separately, a finished network scan is not recognised, so the scan controls stay disabled and the scanning state never clears. Both need to work correctly.

When building the end address, the code adds the host bits of the mask's third octet to the network's third octet, but only when that mask octet is below 255. With a 255 mask the branch is skipped, so subNetMaskParts[2] keeps the raw mask value instead of the network's third octet. I could remove the condition entirely. Instead I will widen it to <= 255: for 255 the added host value is 0, so the network octet is carried through unchanged. A value above 255 is not a valid mask octet anyway. I will update the comment to cover the 255 case. A test should pin two results from UpdateStartIPandEndIP: 192.168.1.37/255.255.255.0 gives 192.168.1.1 to 192.168.1.254, and 10.1.6.9/255.255.252.0 still ends at 10.1.7.254.

Scan completion is detected only by a substring match on ProgressEvritorDeviceInfo against "Evritor EPack devices scanning completed.". The existing comment already warns that a changed scanner message leaves the controls disabled and the static flags set. The scanner's text probably now reads "Evritor devices scanning completed.", which the old string never matches. I will match on that text and still need to confirm against the scanner's actual message. Tying completion to a string stays fragile, but replacing it with a real completion signal is a larger change.